When an offline sale is sent from the local database to the server, its loyalty-card points rows (pessoa_cartao_fidelidade) keep the local invoice id. On the server that id points at a different invoice, or at none, so the points are not attached to the synced copy of the sale. The points a customer earns on a PDV sale should end up linked to the server's nf_saida record for that same sale, and the existing sync test for sending sales should check this.

EnviarPessoaCartaoFidelidade receives two ids: idNFsaida, the local invoice id, and idNFsaidaServidor, the id the sale received once inserted on the server. It uses the local id to select the loyalty rows through rmPessoaCartaoFidelidadeDAO.TodosRegistros and then passes each object to TabPessoaCartaoFidelidade unchanged. Its own summary says idNFsaidaServidor is not applied. So the server copy of each row carries an nf_saida_id that belongs to the local database. Local and server identity values probably drift apart, so this either points at the wrong sale or at nothing.

The fix is to set obj.nf_saida_id to idNFsaidaServidor on each row before TabPessoaCartaoFidelidade runs. The local id is still the right filter for the select. Remapping at this point keeps the change inside the function that already receives both ids, rather than making the caller or the insert routine work out the server id again. I also update the summary so it no longer says the server id is ignored. I still need to check whether TabPessoaCartaoFidelidade or the caller uses nf_saida_id afterwards to mark the local row as synced. If it does, overwriting the field could make it match the wrong local row, and that needs a look.

The test extends the existing EnviarVendasServidor scenario. First it removes any server rows with quantidade_ponto = 17 and any local loyalty row for sale 9001. Then it inserts a local pessoa_cartao_fidelidade row for nf_saida_id 9001 with 17 points and sincronizado 'N'. After the sync it asserts that exactly one server loyalty row with 17 points joins to the nf_saida whose numero_nota is 9001. Joining through numero_nota, not checking the raw id, is what proves the row follows the server's id and not the local one.